The prioritizer for dream records is built on a time-chart display class, and its comparison methods take edit-form objects rather than records. Prioritization is about relating and ordering records, so it should depend only on the record model and not on UI or chart types. The dream prioritizer should work directly with records, and the property exposing it should return a prioritizer abstraction, matching the other record types.

Right now `Dream2.DreamPrioritizer` derives from `TimeChartAreaEntry`. Its `AreRelated`, `GetRelatedRecordCriteria` and `GetPrioritizationSelectCriteria` overrides take `RecordEditForm` arguments, and the `RecordPrioritizer` property is typed as `TimeChartEntry`. That ties record-level prioritization logic to a chart-entry hierarchy and to edit forms. The method bodies already cast to `Dream2` and call the record's own prioritization-criteria methods, so they only ever need a record. The same reshaping is under way for `Risk`, `Task` and `ResultAreaBase`, whose prioritizers move to `RecordPrioritizerBase` and whose `RecordPrioritizer` properties return `IRecordPrioritizer`. Dream has to follow, because once `RecordBase` declares the property with the new type, the old override won't compile.

I'll rebase `DreamPrioritizer` on `RecordPrioritizerBase`, change the three overrides to take `RecordBase`, and retype the property as `IRecordPrioritizer`. The bodies stay the same. I'm not adding an adapter that keeps the old chart base, since that would keep the UI dependency the change is meant to remove. `AreRelated` uses `as Dream2`, so a non-dream argument still becomes null and is handled by the existing checks. The other two overrides use a hard cast, so they still throw on a wrong type, as before.

Callers that pass edit forms or expect a `TimeChartEntry` need a look. A test should check that two related dreams are still reported as related, and that the criteria returned for a dream match what `Dream2` produces directly.